When writing user or all-user settings to disk fails, the failure is only traced, and the modified flag is cleared anyway. The unsaved changes are then treated as saved, and later saves never retry them. A failed write should leave the settings pending so a later save can persist them.

Right now the save routine checks m_UserSettingsModified and m_AllUserSettingsModified, calls WriteSettings for each dirty dictionary, and only then clears the flag. WriteSettings catches any exception and just writes it to the trace. Because the flag is cleared after the call no matter what happened, a failed write still looks like a successful save, and the in-memory changes are never retried. I could have WriteSettings return a success value and clear the flag only on success. Instead I clear the flag before writing and have the catch block set it again. That keeps the signature the same and puts the recovery next to the failure.

The catch block needs to know which flag to restore. It compares the dictionary argument by reference with m_UserDictionary and treats anything else as the all-user dictionary. That holds only if these two dictionaries are the only callers, which I should confirm. A test should make the write fail, for example with an unwritable path, and check that the flag is still set. It should then make the path writable and check that the next save writes the file.